The orders list on the fifth tab should be fetched from the server no more than once a minute. That limit does not reliably hold today. After a user registers an order, the new order must still appear in the list straight away, even if the list was refreshed moments before.

The refresh routine returns early if less than a minute has passed since OstatnioPobraneZlecenia, and also if tab index 4 is not selected. Nothing at the start of the fetch stamps that time, though. If it is stamped only later, or nowhere, a second call can start a fetch within the same minute. That still needs a look. I will set OstatnioPobraneZlecenia to UtcNow right after the tab check. Putting it after that check matters: calls made while another tab is open then do not use up the minute, so opening the tab still triggers a fetch. Putting it before the slow work means a call that arrives mid-fetch is also held off.

This fix exposes a second problem. After an order is registered, the handler awaits GetTacho, which would now often be throttled. So just before that call I will reset the timestamp to DateTime.MinValue. Subtracting it from UtcNow gives a large gap, so the time check passes. I prefer this to adding a force parameter, because it keeps every call site the same. One trade-off: a fetch that fails still waits a minute before retrying. A test should confirm that two refreshes within a minute fetch once, and that registering an order refreshes the list at once.